The LSS business classes do not agree on which database they talk to or how they report results. This file asks for the LSS_DB connection, while sibling classes ask for App, DB_LSS or PELRORIO. Delete and audit methods still return the older query-style success and failure codes, and owned commits are set to throw on error. All LSS data access should go through the single common database name. Results should use the shared success and failure response values, and a failed commit on a transaction the method owns should roll back instead of throwing.

Right now every accessor in this file is obtained with GetAccessor(DBN.LSS_DB). That covers the group delete, the login delete, the audit trail insert and revoke, the export path lookup, the registration column read and the authorized logins query. The neighbouring LSS classes each pick their own constant: DBN.App, DBN.DB_LSS or DBN.PELRORIO. So the same logical store is named four ways. The goal is for all of them to use DBN.CommonDBName, and this file has to follow. Otherwise it stays the one place still resolving a connection through an older alias.

The result codes have the same split. DB_Delete_Login, DB_Insert_Audit_Trail and DB_IU_Revoke_Application_AuditTrail set and compare QrySucceeded and QryExecutionFailed. Another class compares against TransactionReportSuccess. Callers chain these results. The login class, for example, checks the result of DB_InsertUpdate_Login_AuditTrail before it calls DB_AddInsertAudit. For that to work, every method has to produce the same pair of values, so I am moving everything to Db_Successful and DB_Unsuccessful. This matters most where the login delete compares the return of its audit call against the success value. If one side used the old name and the other the new, a successful audit would read as a failure and the delete would be rolled back.

The third piece is how owned commits handle errors. Each CommitTransaction here passes OnErrorAction.ThrowException. The other classes are moving their begin and commit calls to OnErrorAction.RollBack, and I want these commits to match. I am only changing the commit calls. The argument-less BeginTransaction() and the rollback calls in the failure branches stay as they are. I am also keeping every commit behind its bTransactionStarted guard, because a caller that passes in its own oDBAccess keeps control of commit and rollback. I considered dropping the guards and letting the error action decide, but that would commit or roll back a transaction the method does not own.

Some edge cases need care. When ApplicationAccess_Log does not exist, the audit insert and the revoke both return the success value without touching the database. That early return now has to be Db_Successful, or callers will treat a missing log table as an error. I also need to confirm that a RollBack action on a failed commit does not skip the bTransactionStarted = false line in a way that lets the catch block roll back a second time. That depends on the library's handling and still needs a look.

The using for PelroRio.DataContracts.Core goes away. I need to check that nothing else in the file still depends on it, and that the response enum and DBN resolve from the namespaces that remain. The other LSS classes are changing in the same way, with stale usings dropped and constants renamed. Any code outside these classes that still compares against QrySucceeded or TransactionReportSuccess will break or misbehave, so I should search the rest of the solution for those names.

Tests should cover the following. Each public method here opens its accessor against the common database when none is passed in. DB_Delete_Login returns Db_Successful and the success message when the audit succeeds, and DB_Unsuccessful with the "deletion failed" message when it does not. The audit insert and revoke return Db_Successful when the log table is absent. When the caller supplies the accessor, the method never commits it.